The scale decoders are hard to read because their locals have names that say nothing. In this parser the result array is `tempObj`, the value list is `tempData`, the time list is `tempTime`, the unit list is a singular `unit`, and the working strings are `tempString`, `res` and `temp`. Sibling decoders use other vague names, and one even calls its unit list "TimeValid". I want the locals in every decoder to say what they hold, using consistent names across the decoders, so the parsing logic can be followed and compared. Behaviour must not change at all.

This parser takes a list of raw lines. For each line it swaps '.' for ',', drops a leading '+' if the raw line starts with one, and strips everything except digits, commas and minus signs to get the number. It then parses that number with the "de" culture. On success it derives a unit string by removing digits, minus signs, spaces and commas, then removing a fixed set of tokens such as WEIGHT, QUANTITY, DENSITY, PERCENTAGE, "E", "+" and "*". It appends unit, value and DateTime.Now to three lists. A parse failure is swallowed, so the lists stay index-aligned. Afterwards it clears the input and returns an object array holding values, times and units. The logic is fine. The problem is naming: `tempObj`, `tempData`, `tempTime`, `tempString`, `res` and `temp` say nothing, and the unit list is the singular `unit`, which blocks using that name for the per-line unit string.

My plan is a pure rename: `result`, `values`, `times`, `units` for the containers, and `line`, `number`, `unit` for the per-line strings. I'm picking these because two of the other decoders being touched in the same pass settle on result/values/times/units too, so those read alike. I'm not restructuring anything. I could extract the unit clean-up into a helper or hoist the CultureInfo out of the loop, but either would mix behavioural risk into what should be a reviewable rename. The same goes for the bare catch.

Things I must keep exactly as they are. The '+' check still looks at the raw `data[i]`, while the removal applies to the converted `line`. The regex patterns, the order of Replace calls and the order of adds inside the try all stay untouched. So does `data.Clear()` before the result is filled. Renaming `unit` to `units` and reusing `unit` for the string is the one spot where a missed occurrence would still compile wrongly or fail to build, so I'll check every reference carefully. The comments mentioning slots 0–2 stay accurate.

Since nothing observable changes, a test should pin down the current behaviour rather than anything new. A line like "+12.5 g" should yield 12.5 with unit "g". A line that doesn't parse should add nothing to any list, leaving all three lists the same length. The input list should be empty afterward. The returned array should hold List<double>, List<DateTime> and List<string> in that order. I'd run the same kind of characterisation test against the sibling decoders being renamed alongside this one.